Every call to ArrayUtilities.Add, ArrayUtilities.RemoveAt and MemUtilities.realloc has to cast the result back to the array's own type. The helpers should return the caller's element type directly, so callers lose the noisy casts and a wrong type is caught at compile time, not at runtime.

Right now the server-connection code grows the servers array with ArrayUtilities.Add and shrinks it with ArrayUtilities.RemoveAt. Both results are cast to ServerConnectionInfo[]. That implies the helpers return an untyped array. The same pattern shows up in the minimized-viewer list (string[] via Add and Remove) and in the device-interface registration code (MemUtilities.realloc and Add). Each cast is boilerplate. It also hides type errors until the code runs. I'll make the helpers generic over the element type, so they take a T[] and return a T[]. Then the compiler can infer T at each call site and every cast can go.

Other call sites of these helpers in files I haven't touched still need a look. They will probably keep compiling, because a redundant cast to the same type is harmless. Still, any caller that passes a plain Array, or relies on covariance, might now resolve to a different T and needs checking. A test should pin down that Add appends the item at the end and that RemoveAt drops only the given index. It should also check that realloc keeps the existing elements, and that each returns an array of the exact element type.